In the retry/failure path of the unit-of-work lookup in the configuration service, a local variable holding the managed thread id is named `ThreadId` in PascalCase. This breaks the C# convention of camelCase locals and reads like a property or type. It should follow the project's naming style, with no change in behaviour.

After the retry loop gives up, the code reads `Thread.CurrentThread.ManagedThreadId` into a local called `ThreadId`. It then interpolates that local, along with `loop`, into a German log message via `DefaultLogging.LogExceptionMessage`. Next it logs the exception and rethrows it, or throws a fresh one if none was captured. The only problem is the capitalised local name. It stands out next to `loop` and `exception` and could be mistaken for a member or a type name.

I rename the local to `threadId` and update its single use inside the interpolated string. The message text stays exactly the same, including the "ThreadId" label that precedes the value, so anyone searching the logs sees no difference. Nothing else refers to this local, since it is declared and used within the same block. No other code needs to change. A test would only need to confirm that the logged message is unchanged.